The names the persistence layer uses for its options and reported operations are inconsistent. An overwriting put reaches the gatherer as a separate "Overwrite" operation, so it reads as its own kind of operation instead of a variant of Put. The "no special behavior" choice for creating an entity manager is also named unclearly. Gatherer consumers and callers need names that say what actually happened or was requested.

The constructor of this operation unit asks the entity manager factory for a read-only manager when `CatalogOperationUnitBehaviors.ReadOnly` is set. Otherwise it passes `EntityManagerFactoryBehaviors.None`. Both `Put` overloads, the batch one and the single-entity one, persist through the entity manager. They then report to the `Gatherer` with `CatalogOperation.Overwrite` or `CatalogOperation.Put`, depending on the `overwrite` flag. The enum members are being renamed so the reported operation reads as a put that overwrites (`PutOverwrite`) and the ordinary factory behavior reads as `Default`. Every reference has to move with them. I rename rather than add alias members, because aliases would leave two names for one value and would keep the confusing one alive. A serializer call in another class that builds a byte array also switches its encoding member as part of the same pass, and it needs checking alongside this.

The risk sits with anything that matches on these names. That includes gatherer handlers that switch on the operation, and any code that logs or stores operation names as text. Those all need a look. The numeric values should probably stay the same so stored data keeps its meaning.

Tests should pin down four things. Both `Put` overloads report `PutOverwrite` when `overwrite` is true and `Put` when it is false. A non-read-only unit still gets an ordinary, writable entity manager. The byte array output still round-trips after the encoding argument changes.